"Dziennik dowodów (grupy)" (DZIENDOWOD), printed from the KR01 documents panel, does not come out. Its version 1, "bez LP dziennika", hides a column by giving only the row format. It should print the documents and their postings without the journal's Lp.

Today the report base offers ColumnHide(format, kolumna), which forwards to the three-argument form with true, plus a form taking a format and a number. I infer that DZIENDOWOD's version 1 calls ColumnHide with the format alone. No overload takes just a string, so the script cannot run and the report never prints. From the report's own description, the call means dropping the rows' first column, which holds the journal's Lp. I could rewrite the script to pass 0 explicitly. Instead I'll match the existing convenience overloads such as DrawStringPanel's trailing 0 and FormatRow's defaults, and add a one-argument ColumnHide that forwards to ColumnHide(format, 0). Report scripts then run as written. A single string parameter can't collide with the (string, string) form.

A test should open KR01 for December 2054 and post PK54/1 (Wn 401 / Ma 201, 1000.00) with its journal number. It should then pin down DZIENDOWOD's p01 posting lines and its p02 document line. The existing journal test can be extended for this. It needs the branch letter typed first, so that helper becomes reusable.